Device lookups in the UI check their result against a patchwork of enum types: CommonEnum.ResultStatus here, and DeviceReturn, DEVICE_PARSER_STATUS, ErrorCodes, FunctionErrorCode.None and DeviceErrorCode elsewhere. The success checks should agree with what the device manager actually returns. Otherwise they fail to compile or misjudge whether a device was found.

In the video setup grid handler, the row's MacAddress is passed to deviceManager.GetDevice. The result is compared with CommonEnum.CommonEnum.ResultStatus.Success, and only on a match are the Codec, Resolution and ViewMode cells read. GetDevice is now being treated everywhere as returning Device.IDeviceFunction.FunctionErrorCode. The same comparison is switching to FunctionErrorCode.Success in the certificate, motion-detection, double-click and main-form callers. So this comparison is probably a type mismatch now, or at best a check against an unrelated enum. I compare against Device.IDeviceFunction.FunctionErrorCode.Success, fully qualified, to match the motion-detection caller. I avoid adding a using, which could make a name like Success ambiguous.

The null check on MacAddress stays first, so a row without a MAC still never reaches the lookup. The remaining callers that aren't visible still need a look so that none keep an old enum. I should also check whether the certificate code's earlier use of None as the success value was a real behaviour difference. A test should pin down that a known MAC takes the populate branch and an unknown MAC does not.